The name given to cut tree textures is written out as a string in two places: where the copy is made and where Restore decides whether the texture in use is a cut one. If the two ever differ, Restore stops recognising another loaded copy's cut and leaves it in place. Every copy of this code must keep using the same name. The cutting loop also tests for "tree" twice, once just to decide when to retry, which makes that rule hard to follow. Behaviour should stay exactly as it is.

Right now `Readable`'s copy gets `copy.name = "WS_TreeCut"`, and Restore compares `s.D.PositionData.name == "WS_TreeCut"` to accept a cut made by a new leader from our copy. These two literals are what tie separate copies of the code together, so they have to be the same everywhere. I am giving the name a single private const next to `RootName`, with a comment saying why it matters, and using it in both places. The other copy gets the same const and the same value, because Restore in one copy has to match the name that another copy writes.

The loop over instanced objects first checks whether `d` is non-null, has a null `PositionData` and has "tree" in its id, and sets `_retry` if so. It then skips null or texture-less entries and only after that filters on "tree". I am reordering it so the checks read one after another: skip null, skip ids without "tree", then for a tree with no `PositionData` set `_retry` and continue. The outcome is the same. `_retry` is set only for tree objects whose texture has not loaded. Non-tree objects are skipped whether they have a texture or not. A null `Id` still falls back to "" and is skipped.

A test should check three things. A tree entry with null `PositionData` sets `_retry` and is not cut. A non-tree entry with null `PositionData` does not set it. Restore puts the original back when the current texture is either our copy or any texture carrying the shared cut name, and leaves any other texture alone.